The drag-and-drop handling for appointments between the clipboard and calendars is hard to read and partly misleading. A Guid parsed from a calendar source is held in a variable named as if it were a calendar uid, when it is really the appointment's uid. Temporary copies, redundant casts and string conversions clutter the code. The doc comment on the move/copy method says it always returns true, which is wrong and invites callers to ignore its result. Please tidy this code so that names and comments match what it really does, without changing any behaviour.

The drop handler parses a data string to find where an appointment comes from and where it goes. For a calendar source, it strips the "#calendar" or "calendar" marker and parses the rest into a local called calendarUid. That value is then passed to AddToClipboard and to MoveAppointmenttoNewCalendar as the appointment to act on, and a comment is needed just to warn that "the local name aside" it is the appointment uid. That is the main source of confusion. Renaming the local to appointmentUid makes that comment unnecessary, so I can reduce it to saying that the remainder must parse as the appointment's Guid.

The clipboard branch has similar clutter. uidCB is declared only so Guid.Empty.ToString() can be assigned to uid, and apptFromClipboard only copies apptUid before it is passed to MoveClipboardToCalendar. I inline both. In the drop-argument parser, parts[6].ToString() and parts[7].ToString() call ToString on elements of an array that is already strings, so comparing parts[6] and parts[7] to "1" directly gives the same result. The two places that read the "Scheduled" status cast FindFirst's result to ListAppointmentStatus before reading AppointmentStatusUid. I drop the cast, but that only compiles if ListAppointmentStatusFactory.FindFirst already returns the typed object. I need to check that before relying on it. If it returns a base type, the cast has to stay.

Inside MoveAppointmenttoNewCalendar, two names do not match their meaning. overbookOverride is true when the target slot already has an appointment and the calendar's BookingLevel is OnlyAllowOne. The comment above it says it is passed as ValidateAppointment's overBooked argument. So the flag means "overbooked", not "override", and I rename it to overbooked. retVal is set to true after oc.SaveChanges, and on another path it is set to the result of ControlAppointmentEdit.EditAppointment. It then decides whether the clipboard claim is cleared or the clone is deleted and the changes undone. changeSaved says that directly. I could instead return a richer result from the method, but that would change its contract for callers. A rename keeps behaviour the same.

The doc comment on MoveAppointmenttoNewCalendar, and the comment in the caller that notifies appointment listeners, both say the method always returns true. As I read the method, that is not accurate. The path where the user cancels the provider and service site question gives false. Before I rewrite both comments to say the method returns false only on that cancel, I will trace every return statement again. That includes the NOTALLOWED validation message and the path where EditAppointment returns false. I need to confirm whether those paths return changeSaved or a constant, so the new wording is exact rather than another misleading claim. The caller's check of its return value before calling NotifyBusinessObjectUpdate with Guid.Empty stays exactly as it is.

Nothing outside this file should need to change. Every rename is of a local variable, and the method signatures stay the same. The fix that moves the time of day onto ToDate when ToStartDateTime falls on a different date stays in both branches, with its explanatory comment kept on the clipboard path.

Because this is meant to preserve behaviour, tests should pin down the current results. For a source with the "#calendar" marker and one with a plain "calendar" prefix, the same appointment Guid should reach AddToClipboard or the move. A start time on the wrong day should be moved onto ToDate with its time of day kept. HasAppointment and Blocking should be true only for "1". When statusUid is empty, a copy should fall back to the "Scheduled" status. It is also worth a test that a cancelled provider and service site question gives false and does not fire the Guid.Empty notification.